VipManager still reports its XML loading problems through two old logging helpers that the rest of the game is moving away from, so it no longer matches the shared Logger. Other code also has no way to read the perks of the VIP level the player is at now. Both are needed so the game builds and can show or apply those perks.

The VIP table loader checks four things. It checks for a null root node, for an empty or missing child list, and for a null per-entry node or a level out of sequence. It reports these through GameDebug.LogError in some places and GD.Error in others. The surrounding files are standardising on a static Logger with Debug and Error methods. Error takes a message plus params values and concatenates them. So the straightforward fix is to point every error call here at Logger.Error. I keep the message texts and extra arguments as they are, such as the index i and level.ToString(). The early returns and the continue after each report stay unchanged, so skipping bad rows still keeps duplicate keys out of the dictionary. I won't add a wrapper, since Logger already has the right shape.

VipLevelUpdate already stores the chosen level's data in m_curVip. The simplest way to give callers those perks is a read-only getter on that field, not a new copy or a lookup by level. One edge case is that before VipLevelUpdate first runs, m_curVip is probably null, so callers need to handle that. A test should load a table with a gap in levels and confirm the bad row is skipped and logged. It should also confirm that the getter returns the data for the level last passed to VipLevelUpdate.